Loading or saving some purchase/credit records fails because the data context maps three columns as mandatory when they can legitimately be empty: the credit reason, the crediting invoice reference, and the purchase run tracker reference. A record with no credit reason, or one not tied to a crediting invoice or a purchase run, either throws on materialisation or gets written back with a bogus zero id instead of null. The mapping for these three fields should allow "no value" so that such records round-trip correctly and no fake foreign-key values are invented.

Today the entity declares `_CreditReasonId` as int and `_CreditingInvoiceId` and `_PurchaseRunTrackerId` as long. Their column attributes say "Int NOT NULL" and "BigInt NOT NULL", and the public `CreditReasonId`, `CreditingInvoiceId` and `PurchaseRunTrackerId` properties expose plain value types. Rows where these columns are null probably cannot be materialised into a non-nullable int or long, so LINQ to SQL fails on them. There is a second symptom in the association setters for `CreditReason1` and `PurchaseRunTracker`. When the related entity is cleared, they reset the foreign key with `default(int)` or `default(long)`, which gives 0. A later submit then writes 0, which is not a valid key, where it should write null.

The fix makes the mapping match what the data really holds. I change the backing fields and properties to `System.Nullable<int>` and `System.Nullable<long>`, and I drop NOT NULL from the DbType strings so they read "Int" and "BigInt". In the two association setters the else branch uses `default(Nullable<int>)` and `default(Nullable<long>)`, so clearing the relation now yields null. I could leave the types alone and map nulls to a sentinel, or coalesce in queries, but the types in the code would still be wrong and every caller would have to know about the sentinel. Nullable types are the honest model. `_PurchaseDocId` is already `System.Nullable<long>`, so the class already uses this pattern.

The property getters and setters keep their shape. They only compare and assign the new types, and `UpdateCheck=UpdateCheck.Never` stays on all three columns. Callers are the real risk. Any code that assigns these properties to an int or long, does arithmetic on them, or compares them to 0 to mean "none" will either stop compiling or need `.HasValue` or `??` handling. I still need to look through the project for those uses. I also need to confirm that the database columns really are nullable, or a schema change has to go with this. If `CreditReason` is used as a required association anywhere, that code should be checked too.

A test should load a record with null credit reason, crediting invoice and purchase run tracker ids and check that each property is null. It should then clear the `CreditReason1` and `PurchaseRunTracker` associations on a loaded entity, submit, and check that the stored foreign keys are null rather than 0. Finally it should round-trip a record where all three are populated to show that existing data is unaffected.